The `screen` command in the scripted host is slow. Every text, toggle and clickable entry it prints works out its address by rescanning the whole scene hierarchy, so a busy screen costs many full scans. I want the screen dump to stay byte-for-byte the same, with the same names and `#index` suffixes, but without that repeated scene walk. Tests that use `screen` a lot would then run faster.

Right now `Address(GameObject)` calls `All()` on every use, filters by name and uses the index within that list to make a `name#i` suffix. The screen handler already holds `all` and loops over it. For each text or toggle it finds, and for each clickable in the joined list, it calls `Address`, which walks the whole scene again. That makes the cost roughly quadratic in object count. It probably also risks subtle mismatch if the scene changed between calls, though within one synchronous dump that is unlikely. The fix I want is to pass the caller's list into `Address` and drop the internal `All()` call.

I'm choosing this over caching a name-to-index map. A map would be faster still, but it means more code to keep in sync, and a single list pass per entry is good enough here. The key invariant is that indices still come from the same ordering, so `Icon#2` or `Btn_Icon#16` keep meaning the same object. Since `all` in the handler presumably comes from `All()` itself, that ordering holds, but I should confirm it isn't filtered first. `Named` keeps using `All()`, which is fine. The existing menu tests that assert exact strings like `clickable: Icon#0, Icon#1, Icon#2, Icon#3, Btn_Back` are what pin down that the output is unchanged.